The test-data builder is meant to draw a full grid of solid black borders around the cell range, but the border style it picks does not give the intended thin solid line in the generated workbook. Each cell should get a plain thin black border on all four sides so the test spreadsheets look like a proper table.

In BuildTestData, rngSet is styled with a black font, and then each of the four border sides (Bottom, Left, Right, Top) gets ExcelBorderStyle.Continuous and a black color. The comments call this 实线, a solid line, and the note above says it is meant to form a full grid. Continuous probably does not map to the ordinary thin solid border in the library's border enum, so the grid comes out differently from what is intended. ExcelBorderStyle.Thin is the standard single thin solid border, so I want all four sides to use it. Leaving the colors and the 实线 comments unchanged is fine, since they still describe the result.

The four assignments are parallel, and I am changing them all together so the grid stays consistent on every side. Other places that build styled ranges may use the same value and probably need a look too. A test should open a generated workbook and check that each edge of a cell in the range reports Thin with a black color.